The generated EBX class holding the player speed, reaction-time and overshoot curves, plus the float master modifiers, no longer builds against the current `EbxFieldMeta` attribute. The other SDK classes are being brought in line too. The last argument of every `EbxFieldMeta` on this class should be accepted by the attribute as it is declared today. The field metadata must stay exactly the same: type codes, offsets, curve types and zero flags. The class has to compile and keep describing the same layout, because asset reading and writing depend on these attributes.

Every property on this class carries an `EbxFieldMeta` attribute. It has a type code (0x31 for the `FloatCurve` pointer fields, 0x4133 for the float master modifiers), a byte offset written as a `u` literal from 40u to 352u, a meta type or null, a boolean, and a trailing value. That trailing value is written as `0U` on every property. The other SDK classes I'm touching pass plain positional values in that slot: 0, 48, 49, and in one place `(ushort)EbxFieldCategory.PrimitiveField`. That cast strongly suggests the trailing parameter is now a `ushort`. I still want to confirm this against the attribute declaration before relying on it.

If it is a `ushort`, the cause is the C# rule for constant conversions. An `int` constant that fits in range converts implicitly to `ushort`, so `0`, `48` and `0x31` are fine. A `uint` constant like `0U` gets no such narrowing conversion, so each of these attributes fails to bind to the constructor. The same rule is why the first argument, written as the int literal 0x31 or 0x4133, keeps working. It is also why the offsets written as `40u` and up are only fine if the offset parameter is `uint`, which the other classes' use of `0u` and `112u` points to.

I'll write the trailing argument as the plain literal `0` on every property here. One alternative is casting each one, as in `(ushort)0U`. That is noisier and breaks from how the rest of the SDK is being written. Another is switching to named arguments, which some files used through `Flags =`, `inherited:` or `isGroup:`. Those named forms are being dropped elsewhere in favour of positional arguments, probably because the parameter and property names no longer line up. Staying positional keeps this class consistent with its siblings. Adding a `uint` constructor overload to the attribute would paper over the mismatch for every caller and could leave two ways to express the same metadata. I'd rather fix the call sites.

The value stays zero everywhere, so the metadata doesn't change. The `FloatCurve` pointer fields keep 0x31 and their `typeof(FloatCurve)`. The float modifiers keep 0x4133 with a null type. All offsets and `FieldIndex` values stay untouched. The attribute lines use mixed indentation, some at four spaces and some at eight, including `cbTopTargetSpeed` and the float modifiers. I'm leaving whitespace alone to keep the edit narrow. The doc comments about field index ordering versus offset ordering stay accurate because nothing about ordering moves.

Elsewhere, other generated classes need the same treatment, and some of it is already in progress. Those fixes include `0U` in the two `AudioPatchInterfaceData` holders, `0` passed where a `Type` belongs (it becomes `null`), and named arguments turned positional. A few `typeof` references are moving between the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. I should search the whole SDK for remaining `0U)]` endings and named arguments on `EbxFieldMeta` rather than trust that these files are the full set.

For testing, the first check is simply that the project compiles with no attribute binding errors. Beyond that, a reflection-based test over this class should pin down the metadata values. For each property, the test should confirm that the trailing value reads back as zero, that the type code and offset match what is written, and that the curve fields still report `FloatCurve`. That guards against a silent change in what the EBX reader and writer see.